When objects of the current drawing are attached to elements that already hold them, they end up listed twice in those elements. Before re-attaching, the elements should no longer hold the drawing's objects, so each object appears only once and element membership stays correct.

Today this class can create elements and groups from element ids through editService and element editors, and it releases editors afterwards. Nothing takes members out of an element, though, so attaching the drawing's objects again simply adds them a second time. The fix is a method that, for each given element id, opens an element editor of type ERbcrElEditorElement, tries RemoveMember for every id from system.Trash.GetAllIds(), then closes it and calls ReleaseEditors. It follows the same editor pattern and the same missing-editService exception as the existing code.

Most of those ids are probably not members of a given element, so I wrap each RemoveMember in a try/catch and ignore failures rather than checking membership first. The long ids get cast to int because the editor takes int. Callers still need a look so they call this before re-attaching. A test should attach the same objects twice with the clear in between and check that each appears once, including an element that holds none of them.